The plug-in shows a tab only on a computer's screen in the Control Center. On a location's screen it adds nothing, so technicians cannot see or change the plug-in's auto-deploy exclusion for a location from the place where they manage that location. The location screen should get the plug-in's tab, hosted the same way as the computer tab, so the exclusion can be handled per location.

Today `LocationInit` returns null for every location, so the host never adds a tab there. `ComputerInit` already shows the pattern to follow. It makes a `TabPage` titled with `Resources.PluginName`, then on the WPF dispatcher wraps the WPF control in an `ElementHost` inside a WinForms `UserControl`, docks both to fill, attaches `OnTabLoad` to `ParentChanged`, and adds the host to the page. I'll mirror that here, using a location control built with the location id, rather than invent a second way of hosting. Keeping it on `Application.Current.Dispatcher.Invoke` matters because the WPF control has to be created on the UI thread the rest of the plug-in uses. I'll also update the class summary, which still says only the computer view gets a tab.

A zero or negative `locationId` should still return null, since there is no real location to show. That keeps the old behaviour for those ids, and the other Init hooks keep returning null. The location control itself and whatever reads and writes the exclusion live elsewhere; they still need a check that they load their data on display and not in the constructor. A test should pin down three things: null for ids of 0 and below, a tab titled with the plug-in name for a positive id, and that tab holding one filled host whose child is the location control.